The piece-modification code that applies crafting-station settings lists the game fields it snapshots and restores (station, extension, container, fireplace) as hand-typed strings. A typo or a renamed game field would only show up at runtime as a field that silently never gets saved or restored. The comments around how a station's name is chosen and how the roof setting is handled are also hard to follow. The field lists should be checked by the compiler and the code should read clearly. Nothing players or config authors see should change.

Today `ApplyStation` takes the station through `Part<CraftingStation>` with the `StationFields` array, then picks a name. It first tries `Tokens.Resolve(s?.name, "rm_piece_", prefab.name, "_station")`. If that gives null and the piece brings its own station, it uses the Piece's `m_name` when `def.PieceName` is set and a Piece exists, and otherwise the prefab name. A non-null result is written to `m_name`. If there is no station block, the method stops there. Later, `craftRequiresRoof == true` on a station with no `m_roofCheckPoint` logs a warning and leaves the field alone. False or null still go through `Set`. The local is called `name`, which reads too generically next to the piece and prefab names it is built from. The comments restate the condition rather than saying what it means for the bench.

The real weakness is in the field tables. `StationFields`, `ExtensionFields`, `ContainerFields` and `FireplaceFields` are string literals. Some of the game's own names are misspelled, such as `m_showBasicRecipies` and `m_continousConnection`, so a "corrected" spelling is easy to type by mistake. It would compile fine and then quietly drop that field from whatever `Part` does with the list, probably the snapshot and restore. Writing each entry as `nameof(CraftingStation.m_name)` and so on makes the compiler reject any name that doesn't exist on the type. It keeps the exact same strings and order, so whatever consumes the arrays sees no difference. That is better than reflecting over the types at startup to validate the strings: it costs nothing at runtime and fails at build time. I'll also switch these arrays to collection expressions. That needs the project's C# language version to allow them, and I still need to check that, along with target-typed `new()` for `Originals`.

For `Originals` I want the tuple elements named `component` and `original` so readers don't have to guess what `Item1` and `Item2` hold. I also want the summary to say what I believe is true: prefabs that share a name share one list, and entries are told apart by component reference. I should confirm that against the code that reads and writes `Originals` before committing to the wording. Renaming the tuple elements doesn't break existing `Item1`/`Item2` access or positional deconstruction, but any site that builds these tuples should still compile unchanged.

In `ApplyStation` I'll rename the local to `stationName` and the piece local to `ownPiece`. I'll use `var` where the type is obvious from the right-hand side and rewrite the comments to say what happens to the bench: with no resolved name it keeps its current `m_name`, and a roof requirement without a check point is ignored rather than forced to false. The warning string gets split across two literals for line length. I have to make sure the concatenation keeps the single space between "but it" and "has" so the logged text stays identical.

Edge cases stay as they are. If `Tokens.Resolve` returns null and `ownStation` is false, the name is untouched. If `ownStation` is true but `def.PieceName` is null, the prefab name wins even when a Piece exists. If `s` is null, only the name is applied. A roof request of false on a station without a check point still goes through `Set`.

For tests, I'd assert that each field array holds the same strings in the same order as before. I'd cover the naming fallbacks: a resolved token, an own station with `PieceName` and a Piece, an own station without `PieceName`, and no own station. I'd also check that a roof request on a station lacking `m_roofCheckPoint` leaves `m_craftRequireRoof` unchanged and logs the same message text.